The window for sending an actuación's attachments to ZalvaZa has to follow the base ZalvaZa form. That form now distinguishes an ordinary communication from a traslado instead of a "only opposing parties" switch. The attachment lookup also has to resolve against the right instance and company. Callers should be able to open the form for a traslado, or leave it as a normal communication by default. The actuación's attachments should be listed as before.

Today the constructor takes a mandatory `soloContrarios` flag and forwards it to `frmZalvaZa`. The attachment query passes the whole `contexto` to `obtenerDocumentacionHistorialExpedientes`. The sibling form `frmComunicarAdjuntosSeleccionados` is moving to an optional `esTraslado = false` parameter. So the base constructor probably now expects that meaning, and this form should match it. I'll rename the parameter, make it optional with the same default, and pass it straight to the base.

The service call needs the instance and company number as separate arguments. I'll take them from `_instancia` and `_numEmpresa`, which the base form probably fills. The remaining arguments stay as they are, including `_operador`. The guard on `_dfechaact` and `_linea` stays, so a missing date or line still returns no attachments. The `tipo` parsing and folder choice are untouched.

Every existing caller that passes a positional bool needs a look. A true that meant "only opposing parties" would now mean "traslado". A test should pin three things. Omitting the flag gives a non-traslado form. Documentation is fetched for the given instance, company, case, date and line. A null date or line yields an empty list.